The player class is full of bare tuning numbers: maximum breath, the ghost portal cooldown, ghost soul charge and pickup amounts, the heart flash duration, the pickup radius, the health cap, and several trinket effects such as MacroMush, Sea Pickle and Orange Soda. Some of these repeat in several places and must be kept in step by hand. If one copy changes, behaviour quietly diverges: for example, a MacroMush pickup could heal a different amount than it raises max health. Each value should be defined once under a clear name, and game behaviour should stay exactly as it is now.

Today GamePlayer hardcodes its balance values. Maximum breath is 6f, and it is written separately in DisplayBreath (both the threshold and the fill divisor), in RegainBreath, in the clamp inside the breath-adjusting method, and in the ghost revive path that resets breathLeft. The ghost active ability checks activeAbilityCooldown against 2f. Soul power charges at 0.025f per second and a soul pickup adds 0.2f. The heart flash runs for 1.5f. Pickups are collected when the squared distance is under Mathf.Pow(0.5f, 2), in both the normal and the ghost trigger branches. GetTrinketHealthMax clamps to 12f, adds 1.5f per MacroMush, and subtracts 0.5f per Sea Pickle. The MacroMush pickup separately calls AddHealth(1.5f). The Orange Soda proc calls Heal(4, ...).

The real risk is the duplication, not just that the numbers are unreadable. MacroMush's 1.5f appears both as the immediate heal and as the max-health term. If a designer tunes only one of them, picking up the trinket stops filling the new headroom exactly. Breath is worse because six places must agree, and a stale 6f would make the icon fill wrong or let breath pass the cap. The pickup radius in the two branches has the same problem. The wider effort covers enemy loop scaling, slow status, magnet distance and boss outtro timings elsewhere, so this file should follow the same pattern.

The question is where each constant should live. Values that belong to the player's own state should sit with the player: BREATH_MAX, GHOST_PORTAL_COOLDOWN, GHOST_SOUL_CHARGE_VALUE, GHOST_SOUL_PICKUP_VALUE, PICKUP_CHECK_DISTANCE and HEALTH_MAX. HEART_FLASH_TIME already exists on the base side, since EntityBase reads it, so I can reuse it instead of adding a duplicate, as long as its value is 1.5f. Trinket-specific numbers belong in TrinketManager next to the existing trinket equations: MACROMUSH_HEALH_INCREASE, SEAPICKLE_HEALH_DECREASE and ORANGE_SODA_HEAL. That lets any other code that reasons about those trinkets read the same source. I'll keep the spelling consistent with whatever TrinketManager ends up declaring, because callers must match it exactly. I could add a general config asset, but that is a bigger change than replacing literals, and the other files are moving to static constants.

Some details need care. Heal currently receives the integer 4, so ORANGE_SODA_HEAL must have a type Heal accepts. If Heal takes a float, a float constant is fine; I still need to check the signature. The pickup check still squares the distance constant before comparing, because SmartDistance is probably a squared distance, so the constant holds the radius and not its square. The lower bound of 0.5f in the GetTrinketHealthMax clamp is a separate concept from the Sea Pickle penalty, even though the numbers match, so I leave it as a literal. Merging them would tie two unrelated values together. The second argument to EquationHyperbolicUp in the Orange Soda roll is outside this task, and I leave it as it is.

TrinketManager needs the three new public constants, and GamePlayer or its base class needs the player ones declared. Nothing else in this file should change its logic. I should search the rest of the project for other literal 6f breath or 1.5f MacroMush values that ought to point at the same constants, since those would recreate the drift.

Any test should confirm that behaviour is identical. GetTrinketHealthMax should return the same values as before for mixes of RomanceNovel, MacroMush and Sea Pickle counts, including hitting the 12 cap and the 0.5 floor. The MacroMush heal amount should equal that trinket's max-health increase. Breath should still clamp at 6 and the icon fill should still read breathLeft over 6. A pickup at a distance just under 0.5 should be collected and one just over should not, in both living states. The ghost ability should still require a cooldown of at least 2.